When I press the Screenshot button, or pick a capture item from a pane's menu, the capture freezes the screen while the main window is still on it, so the window itself gets captured. The window should be gone from the screen before the capture happens, so the picture and the OCR result show what lies behind it.

Right now the window only hides when the capture part sends message 701, which means the overlay is already up. By then the screen has probably been frozen with our window in it. So CaptureAndRecognise and RunTool have to take the window off the screen themselves before they call runCatch.QuickCatch or runCatch.Catch. A plain Hide() is not enough under X11, because the windows underneath only repaint the uncovered area once their events are handled. So I pump events, wait briefly, and pump again. This also covers the closed menu's drop-down. Message 702 still shows the window again.

Because hiddenForCapture is now set before 701 arrives, the 701 handler must not overwrite it with false, since the window is already hidden by then. It has to OR Visible in instead. The test should put a known scene behind the window, with "Behind 42" drawn on it, and drag over an area that the window covers. It then needs to check that OCR returns the scene's text.